The folder-selection code in this export form is hard to read. Every loop over the mail tree's nodes uses `var`, which comes out as `object`, so each body has to cast back to `TreeNode` before it can set `Checked`. One check also compares a bool to `true`. I want the loops and that check written plainly. Behaviour must not change: startup, the Export All toggle and check cascading should all work exactly as they do now.

`treeViewMail.Nodes` and `e.Node.Nodes` are `TreeNodeCollection`s, which only expose a non-generic enumerator. That is why `foreach (var item ...)` types `item` as `object`, and why the constructor, the Export All radio handler and the AfterCheck cascade each cast with `((TreeNode)item).Checked`. I'll declare the loop variable as `TreeNode` and let `foreach` do the cast. That gives the same runtime cast, and the same exception if a non-`TreeNode` ever got into the collection, which can't really happen here. I'm not adding `Cast<TreeNode>()` or a LINQ helper, because those bring in a new dependency and an extra enumerator just to save one word. In `IsNodeSelected`, `Node.Checked == true` becomes `Node.Checked`. `Checked` is a plain bool, so the two are the same.

Nothing should change in behaviour. The constructor still checks every root to match the designer default, and the radio handler still checks or unchecks every root and flips `treeViewMail.Enabled`. In the AfterCheck handler, setting each child's `Checked` still raises AfterCheck for that child, so the recursive cascade stays the same. Nothing else in the file needs to change. For a test, I'd pin down that after construction all roots are checked and the tree is disabled. Toggling away from Export All should uncheck all roots and enable the tree. Checking a root should propagate to its grandchildren.